The settings view model no longer compiles, which is part of what keeps the app from building. It imports a namespace that is probably gone and checks an enum value that no longer exists. It should build again, and received payloads should still be forwarded only in the sequence reply mode.

Right now the receive handler gets the interface from the message. It calls OnBaseReceive with VIEW_MODEL.SETTINGS_VIEW_MODEL only when App.RMode equals ResponseMode.REPEAT. In every other mode the payload is just logged. The check names ResponseMode, and the file also imports TachoGraphApp.PageModels. Both probably no longer resolve. The messaging view sets App.LastMode to ReplyMode.NULL, so the reply-mode enum in use is most likely ReplyMode, and its sequence value is SEQMODE. I will compare App.RMode against ReplyMode.SEQMODE and drop the stale import. I will not bring back a ResponseMode enum, because that would give a second, competing mode type.

I still need to check that App.RMode is declared as ReplyMode, so the comparison type-checks, and that SEQMODE really means what REPEAT used to. Non-sequence modes must keep only logging. Other files need the same cleanup: dead usings, plus a few missing types and aliases. A test should confirm the project builds. It should also confirm OnBaseReceive fires in SEQMODE and does not fire in any other mode.